In the file panels, the designation-and-name column puts a "•" mark in front of a file whose name differs from its designation and name, but the mark alone is easy to miss when scanning a long list. Such mismatched entries should also show blue in that column, while the other columns keep the row's normal colour and font. After a file is renamed so the name and properties agree, the entry should go back to its normal colour.

Right now, when the panel is filled, SubItems(6) gets its text from ObozNaimForListView, which adds the "•" mark for a mismatch. The row takes all its colour and font from the item, because UseItemStyleForSubItems is left on. A colour for the single column therefore needs UseItemStyleForSubItems set to False. Once that is off, every subitem loses the row's style unless it is copied across. So I copy .ForeColor to each subitem, and also the bold font when the row is bold. Then I turn column 6 blue when ListViewItemForeColor reports Color.Blue for that path, extension and designation. Reusing that function keeps the rule for "mismatched" in one place and avoids a second comparison here. The rename path is the other place that needs work. The code that rewrites SubItems(6).Text after a new designation/name is written has to reset the colour as well, to blue or back to the item's ForeColor. Otherwise a stale blue stays on after the mismatch is fixed.

The tests should pin down both ends. In the first case part1.m3d holds "АБВ.001 Корпус", so column 6 should read "• АБВ.001 Корпус" in blue. After the rename to "АБВ.101 Деталь1.m3d", the text should have no mark and the colour should no longer be blue. Checking that the colour is not blue, instead of naming an exact colour, keeps the test free of the row's own colour.